The callback around the phone number entry dialog is hard to read. The contacts lookup result is called `result`, and the dialog's button argument is called `btnT`, so a reader can't tell what either one holds. The names should say what the values are, with no change in behaviour.

In the handler that sets `_selectedGroup`, I call `ContentUtils.GetContactsAsync` with a lambda whose parameter is called `result`. That value is then passed to `DialogHelper.PhoneEntryDialog` as its list of contacts. The dialog callback takes `(btnT, val)`. `btnT` is compared against `DialogButtonType.Positive` to store the number through `_adapter.SetPhoneNumber1/2/3` based on `callNumber`. It is compared against `DialogButtonType.Neutral` to start the contact picker with `StartActivityForResult`. The terse names hide what these values are.

I'll rename `result` to `contacts` and `btnT` to `button`. I'll update every use inside the same lambdas, which means the argument to `PhoneEntryDialog` and both button comparisons. `val` stays as it is. Renaming locals is safer here than adding comments or pulling the lambdas out into methods, because the control flow stays exactly the same. I still need to check that no outer variable in this method is already named `contacts` or `button`; a clash would break the build or shadow a value. No behaviour changes, so there is nothing new for a test to cover beyond a successful build.